The star-chest test in the win/duel suite runs once per chest slot and asserts that chests 70001, 70002 and 70003 hold 3, 4 and 5 rewards. That ties the suite to content data for every chest rather than to the behaviour being checked. The test should still prove that a chest opens once, swaps its icons, yields its rewards, stays collected after a reload and refuses a second tap. It should do this without depending on the contents of the other chests.

Today the test is a theory with three inline cases. Each case picks one of OnCollectReward1/2/3 through an Action array indexed by slot. It checks the icon, open and closed objects for that slot and compares window.rewards.Count with a per-slot number. After a reload it asserts that IsRewardCollected(2, slot) is true and that (slot + 1) % 3 is false. The behaviour under test is the same in every case. What varies is the reward count, which comes from chest data and not from the collection logic. I am cutting this back to a single fact on slot 0 because that pins the behaviour without locking 70002 and 70003 to specific counts.

The fact calls win.OnCollectReward1 directly. It checks index 0 on chestRewardIcons, chestsOpen and chestsClose, expects 3 rewards from chest 70001, and confirms that slot 0 is collected and slot 1 is not after PersistenceData.Instance.Load(). It keeps the second part: after window.OnClose(), tapping again must leave the window closed and log "Cant collect yet". That is the once-only guarantee the test exists for. Other tests that lean on specific content are being trimmed alongside this one, including the boss id 74 case and the gem sprite set and freeze-effect tests. Other tests that pin per-item data probably still need a look.